The pivot-table writing code calls its helpers by two- or three-letter names such as nd, rk and tr. The names say nothing about what the helpers do: find the last used row of a pivot source table, check the source table's rows, or write the text of a source cell. That makes the pivot code hard to read and review. These helpers are being given descriptive names across the converter, so every caller in this code must use the new names and the project must keep building. The converted output must not change.

Right now the part that works out a pivot table's source builds rangeAddress from the table's source cell range. It then calls nd with the current table name and that range, and captures the result as translatedEnd. That result is the last row of the source table that holds text or a value. Further down, once the first table row is found, it calls rk with that row, the literal "1", the start cell taken from between "." and ":" of the range, and an end cell. When lastRow is not greater than translatedEnd, the end cell is the range's own end after ":" and "."; otherwise it is lastColumnLetter joined with translatedEnd. Three small functions below each walk a node's children and hand every child to tr, which is the cell-text dispatcher.

The need is readability, not behaviour. nd, rk and tr tell a reader nothing. Elsewhere in the class the definitions are being renamed. nd becomes PivotSourceLastUsedRow, tr becomes ApplyPivotCellTextTemplates, and the check-mode entry becomes ApplyPivotSourceCheckTemplates. This is a partial class spread over several files, so once those definitions move, every call here that still uses the old name stops compiling. The call sites have to move in step.

I could leave thin private wrappers under the old names that forward to the new ones. That would avoid touching this code, but it keeps the meaningless names alive and gives two names for one thing. The sheet-relationships writer is already switching its own calls to nd and rk directly. So I'll rename the calls here in place and keep the arguments exactly as they are, in the same order, built the same way through TextRtfConstruction. The doc comment on PivotSourceLastUsedRow says the range argument is passed but never read. I'll still pass it, because changing the signature is outside a pure rename.

Edge cases are mostly about not disturbing anything by accident. The recursion inside the cell-text dispatcher now calls itself under the new name. Its other-element branch forwards the mode to the children the same way the three walker functions here do, so the name must match in all of them. The end-cell expression contains a negated comparison, !(lastRow > translatedEnd). I'll leave it character for character as it is.

Other things still need a look. The doc comments on the renamed helpers refer to callers by their new names, such as WritePivotCellList and ApplyPivotSourceCheckTemplatesWithoutParameters. The functions in this file that correspond to those should probably be renamed in the same pass, or at least checked for consistency. The comments also still mention vc and vd, so I should search for any remaining callers of those. A project-wide search for the old names nd, rk, rl and tr as method calls should come back empty before I finish.

For testing, the first bar is that the whole class compiles. Beyond that, a pivot conversion should produce identical output before and after. The useful cases are a source range given as a whole column, such as A1:F65536, which must still be cut down to the last used row. A range that ends inside the used data must keep its own end cell. Header cells made of spans, links and runs of spaces exercise the cell-text dispatcher, and their field names and shared items should come out unchanged.